A player whose character lacks the "First awareness skill is free" attribute still gets their first awareness skill without paying awareness. Only characters whose attribute is above 0 should get it free. Also, leaving combat while a skill modifier is selected can leave the controller stuck waiting.

The charging check reads entity.TryGetAttribute("First awareness skill is free")?.CurrentValue <= 0. When the attribute is missing, the null-conditional gives null, and in C# a lifted comparison with null is false. So on the first use, when AwarenessSkillUseCount is 0, the whole condition is false and the charge is skipped, which is the opposite of what the comment above it describes. I'll coalesce the value to 0 before comparing, so a missing attribute is charged just like a value of 0. I don't want to restructure the branch, because the Darkness handling inside it stays as it is. A test should cover a first use with the attribute absent, at 0 and above 0, plus a second use.

In the out-of-combat early return, when skillModifier is not -1, the code calls ApplySkillChangeInput(-1) and returns without touching isWaiting. If isWaiting was set earlier, it probably stays true and blocks later input. I'll clear it before resetting the modifier. Whether ApplySkillChangeInput depends on isWaiting still needs a look.